Two display bugs need fixing. Map annotation labels, such as a town name on a vector layer, are always drawn in white instead of the layer's own colour. CSV overlays lose their column positions when a row has empty fields: consecutive commas, a leading comma, or a quoted empty string. Coordinates then come from the wrong columns and places are plotted in the wrong spot.

In `Label.paint` the brush is built from a hard-coded `Color.FromArgb(255,255,255,255)`, so the `color` parameter it receives is never used. The fix is to build the brush from `color`. To test it, I paint the points layer in green and scan a short horizontal strip, x from 572 to 600 at y 95, where "Port Ness" sits. The strip must contain green and no white. Checking for the absence of white catches a regression even if the point marker alone would produce some green. While in the fixture, I move the towns data to a hyphenated `north-towns` directory. That exercises names with a dash through the menu text and the `map-north-towns` settings key, so the other tests need updating to match.

For the overlay, the CSV splitting probably collapses empty entries or mishandles quotes, which shifts later columns left. That still needs a look in the parser. The test file has five columns, with latitude and longitude last. Every row is built so that lon equals lat minus 48, which lets one assertion per location confirm the columns stayed in place. The rows cover a double empty field, a leading empty field and a quoted empty field. The fixture now runs under a de-DE culture, so decimals like 51.5 must also parse independently of the locale.